The main form's fields carry names that say nothing true about what they hold. The seller nickname sits in `lastResponse`, the report URL format in `delimiter`, and the image name separator in `defaultSource`. The price from `priceUpDown` goes into `delaySeconds`, and a comment calls it a timed-submit value. The delivery template sits in `retryCount` and the image folder in `logFilePath`. The collect and publish grids are backed by `resultTable` and `importTable`. Anyone reading the worker threads is misled. Each field should carry a name that matches its content, with behaviour left exactly as it is.

The start-download handler reads `categoryCombo.SelectedValue` into `lastResponse`, and its own comment says this is the seller nickname. The worker thread then puts it in slot 0 of the five values formatted into `delimiter`. That "delimiter" is really the URL format for the report request sent to `ShareMethods.GetHttp`. In the download loops, each saved file name is formatted together with `defaultSource`, and the cell-click handler appends `defaultSource` after each chosen file name. So it is the separator between image names, not a source. Rows go into `resultTable`, which backs `collectGrid`. Import fills `importTable`, which backs `publishGrid`, and the find/replace handler iterates over it too.

The publish handler is the worst case. It stores `priceUpDown.Value` in `delaySeconds` under a comment about converting a timed-submit time. It stores `deliveryTemplateUpDown.Value` in `retryCount` and the image folder text in `logFilePath`. The timestamped `.xls` path goes into `apiKey`, and the value read from the ini file goes into `currentProductTitle`. None of these names describe their values, so reading `RunUpload` means mapping every field by hand. I think the cause is simply that these fields were named without regard to use.

I'll rename the fields to match what they hold: seller nick, login URL format, image separator, collect table, publish table, publish config, log file name, price, delivery template and image folder. I'll also fix the comments that repeat the old names, including the one that calls the price a submit time. I considered keeping the names and only adding comments, but the existing comments already contradict the names, and that is how the confusion started. I also rejected wrapping values in properties, because it adds indirection for no gain. A straight rename keeps every type, ini key and call order unchanged.

I have to check each rename carefully. `shopId` in the report code looks like a local here, while a field of the same name elsewhere holds the `Temp.box` path. That field becomes a local-info path, and this local must not be touched. The same goes for `shopName`. The collect table's column names stay as they are, because the designer columns bind by `DataPropertyName`. I'm changing the table's variable name only, not its schema. `price` and `deliveryTemplate` keep their double and int types, so `ToString()` written to the ini file produces the same text.

The fields are declared and initialised elsewhere, so those places have to follow. The form's load code builds these tables and sets the `Category.txt`, `Temp.box` and `RemoteFormat.txt` paths, so those fields get names to match. The account-record code uses `outputPath`, `recordPattern` and `rowFormat`. The upload request code uses `csvPath` for the request URI and `imagePattern` for a form field value. Those should become names that fit too, and every reader in `RunUpload` and the other partial files needs updating. I'll let the compiler find anything I miss.

A build must succeed with no stale references. Beyond that, behaviour should be identical. The report URL should be formatted from the same five values. Collect rows should still be numbered from `Rows.Count + 1`, and later images should still be appended to the last row. Import should still clear and refill the publish grid, and find/replace should still edit it. The ini file should receive the same price and delivery template values. A manual run of collect, import and publish that compares grid contents and ini output before and after is the check I'd rely on.